The best-fit text shrinking loops forever, or drives the font size to zero or below, when a Text's rect is narrower than anything it can render. A zero-width element with best-fit and overflow on both axes is one example. The shrinking should stop at the Text's configured minimum size, so such elements keep a readable size and the UI does not hang.

The fitting code walks over the Text components that have resizeTextForBestFit and Overflow on both axes. For each one it takes the rect width as maxWidth and decrements fontSize while preferredWidth exceeds it. Nothing bounds that loop. If the rect width is zero, preferredWidth for non-empty text probably never drops to zero, so fontSize keeps falling past any sensible value. I'll add a second condition so the loop also requires fontSize to be above resizeTextMinSize. This uses the minimum Unity already stores for best-fit, and no separate hard-coded floor is needed. The loop then stops when the text fits or when the minimum is reached, whichever comes first.

For the test, I'll add an "Empty" element to the fit fixture. It has width 0, height 40, text "ab", fontSize 30, best-fit on, resizeTextMinSize 12, and overflow on both axes. The test asserts the font ends at exactly 12. That shows the loop ends at the minimum and does not undershoot it. The existing Title, Tag and Name assertions should stay as they are.